The Inspections window misbehaves when the program runs under Mono. Choosing "Only Show Live Plants" or any non-dead option in the Dead filter breaks the search, because it tests a plant-status field that inspection rows do not have. After switching between latest and all inspections, the grid can show columns in the wrong places. Resetting or opening the window does not reliably blank the filter combos, so a filter can look set when it is not. Find, the Dead filter, switching views and Reset should all work and look the same on Mono as on Windows.

Right now the search in frmInspections picks a view first, probably latest or all inspections, fills it, and then sets VListInspectionBindingSource.Filter. For the Dead combo, any choice other than "Only Show Dead Plants" adds "[dead] = '' and ps_Description is null". That second test comes from the Plants window, where the list has a plant status column. The inspection lists carry no plant status, so there is no ps_Description to test. A binding-source filter that names a missing column probably throws when it is set, which would make every non-dead Dead choice fail. I am keeping only "[dead] = ''". I am not trying to join the status in, because the inspection view has nothing to join on at this point, and the dead flag is what the inspection records.

The grid problem is Mono-specific. When the chosen view changes, Mono's DataGridView keeps the column positions from the view it showed before, so columns end up misplaced. The cleanest fix the code allows is to set grdData.DataSource to Nothing and then back to VListInspectionBindingSource right after the view is chosen and before the filter is set. That forces the grid to rebuild its columns from the current list. Reordering columns by hand would be fragile. Nothing is also the right way to unbind: the Plants window is moving from vbNull to Nothing because Mono's grid refuses a value that is not a list.

For the combos, assigning SelectedIndex = -1 is what the load code and the Reset handler do today. On Mono this probably leaves the old text showing. The filter code reads properties like cboDead.Text, so stale text would quietly filter. I am routing every clear through a shared ClearComboBox helper, the same one the Plants window now uses, so the rule for emptying a combo lives in one place. The Reset handler also clears cboCategory, which the load code does not touch; I am leaving that difference as it is.

Other things need a look. The helper has to exist somewhere both forms can reach, and it has to blank both the selection and the text. I also want to check that the rebinding does not upset the column formatting or the visible-column setup, which index columns by name; those should survive because they are set by name. I should confirm that _intFirstColumn and FirstDisplayedScrollingColumnIndex still line up after the rebind.

A test should run the window the way a user does on a database the program made, holding a few plants and inspections. Find with no filters should list only the latest inspections, and the record label should say how many were found. "All Inspections" should add the earlier inspection of A - 1. The Dead choices should split out the dead inspected plant, A - 2, without error. After each Reset the next Find should start from cleared filters.